Removing a pending call can remove the wrong entry. When one identifier is a prefix of another, for example "call1" and "call10", removing "call1" may delete the "call10" entry instead. Removal should match only the entry whose full identifier is the one requested.

Within the static Settings class, the removal code splits the stored pending-calls string on '|' and uses pendingCalls.Find with e.StartsWith(identifier). The existing comment already admits the flaw. An entry belonging to a longer identifier that begins with the requested one can be found first, and then the wrong text gets cut out of the string. StartsWith with a plain string argument is also culture-sensitive, which is not what an identifier comparison should be. Entries appear to be laid out as the identifier, then '#', then the rest of the data. I am inferring that from the delimiter, and the code that writes entries still needs a check to confirm it always uses '#'.

The fix is to match on identifier + "#" with StringComparison.Ordinal. That pins the match to the whole identifier and makes the comparison exact. Splitting each entry on '#' would also work, but it allocates more and adds nothing, because a prefix check against the delimited key already says the same thing. An identifier that itself contains '#' could still be ambiguous, and I leave that alone. A test should store "a#…" and "ab#…", remove "a", and confirm that "ab" survives. It should also check that removing an identifier with no entry leaves the string unchanged.